Two menu tests switch the billing plug-in to the paying fake part-way through a game. They do it by reaching into the live interface object and overwriting one of its private fields. That is not a state a real device can reach, so these tests can pass or fail for reasons that have nothing to do with the game. I want the paid-store half of those tests to run the way a real player would: a new player on a device whose plug-in sells, booted into the main scene. Separately, Job22 should only cover the speed keys. The touch panel is checked in the touch tests.

Today `StoreSellsFromNowOn` registers `PaidStore` under the plug-in's class name. It then uses `Set` to overwrite the `clz` field on `DDInterface.sInstance.iap` with a fresh `AndroidJavaClass`. Its own comment explains why it works this way: `PaidStore` has no `RegFindBoughtDelay`, so registering it before boot would break `GameGlobalInit`. The tests that call it (the VIP plan purchases and the cut-ads button) therefore keep everything the game set up with the old store and swap only one reference. Any state the game cached at boot from the first store stays around. The test no longer describes a real situation, and it is tied to a private field name.

I would rather restart the player, register `PaidStore`, and `Boot("en-US")` again, all in one instance helper, `RebootWithPaidStore`. For that to work, booting with `PaidStore` bound must now get through `GameGlobalInit`. The old comment says otherwise, so before I trust this I need to check that the fake now covers what boot calls, probably `RegFindBoughtDelay` among other things. If it does not, the reboot will throw, and the `Assert.Empty(Exceptions)` at the end of each test will catch it. The stale comment goes away either way.

A reboot throws away everything the test built before it. In the VIP test, after the reboot I have to register the scene loaders again with `OnLoad<SkinAI>` for "SkinScene" and `OnLoad<VIPSceneAI>` for "VIPScene". Then I click the main scene's skin button (`Buttons(Main)[2]` with `OnMainSceneSkinButtonClick`) and run 0.1 seconds. Only then do I look up the `ButtonController` on "SkinSceneCanvas/SkinAI" again, because the earlier `shop` reference belongs to the torn-down scene. The cut-ads test already re-reads `Buttons(Main)[1]` after the switch, so it only needs the new helper call. One thing to keep in mind: the player after the reboot is a new one, so the assertions that follow should describe a fresh paid-store player, not a continuation of the free session.

Job22 currently also builds a `testTouch` panel, presses the mouse at (360, 640), and checks the text. That duplicates the touch tests, which now carry the Job22 name for the touch panel, so I will cut that part and rename the test `Job22_SpeedKeysStopAtTheirBounds`. The speed-key bounds and slider assertions stay exactly as they are, still followed by the empty-exceptions check.